The in-app purchase manager qualifies every log call with the full UnityEngine namespace, unlike the rest of the scripts, which makes it noisy and inconsistent to read. Another MonoBehaviour, MyTitle, declares an empty public constructor, which Unity components should not need. I want both scripts tidied to the project's usual style, with logged messages and runtime behaviour unchanged.

InAppManager writes all of its diagnostics through UnityEngine.Debug.Log: the init message, the product id before a purchase, the connect success and failure messages, and the purchase success and failure lines, including Google_PurchaseInfo and ResponceCode. The full qualification carries no meaning unless another Debug type is in scope. If something like System.Diagnostics is imported, a bare Debug would be ambiguous and fail to compile. I still need to look at the file's using directives before shortening the calls to plain Debug.Log. Keeping the full prefix, or adding a using alias, would also compile, but plain Debug.Log is shorter and matches the other scripts. The message text and the order of calls stay exactly as they are, including the existing spelling in "Init From APP Purchse" and "Response Code:- ".

In MyTitle, the empty public constructor does nothing. Unity creates MonoBehaviours itself, and setup belongs in Start or Awake. Removing it leaves the implicit default constructor, so nothing observable changes.

There is no logic to test here. The check is that the project compiles without ambiguity errors and that the Console shows the same log lines during the connect and purchase flows as before.